The printing tests force the dot-matrix print view's layout folder by writing a private static field through reflection in their constructor. That couples the tests to a private detail, and if the field is renamed or gone every test fails before it starts. The tests should set up without touching it.

Right now the PrintingTests constructor calls typeof(DotMatrixPrintView).GetField("DESIGN_ROOT_PATH", NonPublic | Static) and sets it to the Design folder under AppDomain.CurrentDomain.BaseDirectory. The comment says layouts are read beside the program via Application.StartupPath, and under the runner that is the test folder. If that is so, the override is redundant. Worse, if GetField returns null, SetValue throws a NullReferenceException and the whole fixture falls over. I probably need to confirm that the view resolves the Design folder correctly on its own under the test runner, and that the layouts are copied to the test output.

I'm dropping the reflection block rather than patching the field name, because the tests shouldn't depend on a private field's name at all. Once it goes, the System.Reflection and dortarel.Printing usings become unused, so I'm removing them too. The WINSPOOL_PRINT_DIR variable and the LoginModel authenticate call stay as they are. The existing print tests should still find their layouts and produce printouts, and that is what shows the layout path resolves without the override.